When an exception is thrown while one of our HTTP service wrappers is building or sending a request, each service reports it with a different, borrowed response code. The friends service, for example, reports a token-check failure, and other services use CLIENT_ERROR, CODE_TRY_CATCH, SERVICE_INVALID, UNKNOWN, SYSTEM_ERROR or RESPCODE_EXCEPTION_OCCURRED. Listeners and logs therefore can't tell a local wrapper exception apart from a real server or auth failure. A token-failure code is especially misleading. We want every service to report wrapper-side exceptions with one consistent, dedicated response code, and to drop imports that are no longer used.

Right now, each request method in this friends service wraps its work in a try/catch. On an exception it logs the message through Gaple.TFDebugLog.Error and then builds a HttpResponseData with HttpRespCode.ResponseCheckTokenFailure. It dispatches that response on the matching event: EVENT_RETURN_FRIENDS_LIST_SERVICE, EVENT_RETURN_DELETE_FRIEND_SERVICE, EVENT_RETURN_ADD_FRIEND_RESPONSE, Event_Request_Msg_List and Event_Request_Del_Msg. Two of these send an object[2] with the response first, and the rest send the bare response. Using a token-check failure code here is wrong. Nothing about the token failed; the client code threw before or while making the request. Any listener that reacts to a token failure, for example by treating the session as expired, could take the wrong path.

The same pattern repeats across the lobby, offline activity, sign-in award, diamond winner, rummy guidance, CDKey and bankrupt discount services, and each one picks a different code. I'll use a single dedicated code, REQUST_WRAPPER_EXCEPTION, everywhere these wrappers catch an exception. The spelling is unusual, but every call site needs to use exactly that identifier. I thought about reusing one of the existing generic codes such as CLIENT_ERROR or UNKNOWN. That would only pick a winner among codes that already mean other things. A dedicated code keeps wrapper exceptions separable in handlers and logs. It probably needs to be defined in HttpRespCode if it isn't there yet, and that should be checked.

I'll keep the shape of each dispatch as it is: the same events, the same object[2] versus bare payload, the same log lines. Only the code changes, so listeners that unpack the payload keep working. The edge case is any listener that tests for the old specific codes. Something that branches on ResponseCheckTokenFailure from the friends events, or on CODE_TRY_CATCH or SERVICE_INVALID elsewhere, will stop matching. Those handlers still need a look to make sure the new code falls into their generic failure branch and doesn't hit an unexpected default. One diamond winner catch block builds a response and never dispatches it. Changing its code doesn't alter that behaviour, and I won't pretend it does.

While editing this file I'll also remove the Facebook.MiniJSON and ObdaVel.Framework usings, which appear to be unused. I still need to confirm that nothing in the file resolves through them before it compiles cleanly. Four of the other files get the same cleanup of stale usings. One of them also needs a using Gaple so TFDebugLog resolves.

A test should force an exception inside each wrapper method and assert three things. The dispatched event is the expected one. The payload has the same shape as before. The HttpResponseData carries REQUST_WRAPPER_EXCEPTION rather than a token-failure or other borrowed code. A listener-level test should also check that the friends UI hides its loading state and does not run any token-expiry handling when it receives this code.